The level controller patches over incomplete prefabs at runtime. When the player, flag, pointer or bolt prefab is blank, it quietly adds colliders, renderers, an emitter, a flag pole and scripts. This hides broken assets and couples gameplay code to test shortcuts. Levels should use their prefabs exactly as authored. The tests should supply complete prefabs instead.

Right now `LevelController` makes up for placeholder prefabs in several spots. `CreatePlayer` calls `AddMissing` for the Rigidbody, a SphereCollider and a MeshRenderer, and adds an "Emitter" child when the player has no children. `CreateFlag` adds a "FlagPole" child when one is missing. `CreateAsset` adds a trigger BoxCollider and a renderer, and the pointer and bolt get their scripts attached afterwards. I am removing all of that, along with `AddMissing`. The player now just reads `GetComponent<Rigidbody>` and `GetComponent<Renderer>`, and every asset is expected to arrive complete.

That breaks the test harness unless it changes as well. `RegisterLevelPrefabs` loses its `pointerIntro` switch and always registers a complete player with its emitter, a flag with its pole two units up, and the pointer, bolt and warp with trigger colliders and their scripts. It also registers the cylinder and sphere side colliders. Because of that, this test file drops the `pointerIntro: true` argument. It also drops the FlagPole assertion, since the pole now comes from the test's own prefab and no longer proves anything the controller does. New tests should cover rim crossings on disc, cylinder and sphere levels using these full prefabs.